The digital-line panel breaks in several everyday situations. Loading a saved task leaves old chart series behind, and it picks the wrong sampling mode when the card does not offer every mode. Typing a non-number into the sample rate or length boxes throws an exception. Choosing the internal clock by text builds a bogus terminal path. A stop pressed while a change is pending does not stop the run. A run the user has stopped can start again once a long read ends. The add dialog offers channels from other cards, and closing the panel mid-read is not clean. These should all just work.

Today the panel's load path rebuilds the channel list and the operation form but never touches chart1. Series from the previous configuration therefore stay on the chart. It also selects the sampling mode with SelectedIndex 1 or 2, which assumes the combo always lists both N and continuous sampling. The entries depend on what the device offers, so I will select by the item text "N采样" or "连续采样" and keep index 0 as the default. I will also clear the series and rebuild the Y check array from m_channelNames. The port panel needs the same load fix.

Several handlers throw on ordinary input. The two LostFocus handlers call Convert.ToInt32 and Convert.ToDouble on whatever the user typed. I will use TryParse there: on failure the box gets the last good value from m_sampParam, and the handler returns without setting m_ParamChanged. The rename logic has the same weakness. It calls Convert.ToInt32 on the text after "name_", and another channel named like "A_x" throws. With TryParse that name is simply ignored when finding the highest suffix. In ConfigCtrl_TextChanged, the clock case always builds "/Device/Source", even for "内部". The SelectedIndexChanged path treats the internal clock as an empty source, and this path should match it.

The run button is the tricky part. The reader thread calls run_toolStripSplitButton_ButtonClick with a null sender once its read ends. The handler then cannot tell that click from the user's. Today, whenever m_sampling is set and a change is pending, it takes the keep-running branch. So a user who edits a parameter and then presses stop does not stop anything. Worse, if the user stops during a long read, the thread's later click finds m_sampling false and toggles it back on. I will decide by sender. A null sender with sampling already off returns immediately. Only a null sender with a pending change restarts with new settings. Any user click toggles run and stop.

Shutdown and the error path need care too. The reader's catch block calls Stop and Clear on daqTask even when creating the first task failed and it is still null. I will guard that. On close, the code calls the button handler and then clears the task while the reader may still be blocked in a read. Stopping through the handler sets m_release, so the reader clears the task itself when it leaves its loop. On close I therefore only abort if m_start shows a read in progress. I clear directly only when not sampling. DrawLineForm sizes its buffers from samplePerChan, but that value can change mid-read. I will bound the loops by the smaller of data.Length and samplePerChan. I will also test bits on the uint sample with an unsigned mask instead of going through Convert.ToInt32, which overflows for high words.

A task is meant to stay on one card. The add button, though, passes every device to AddChannelToTaskForm. I will pass only the task's device and attributes through the helper that builds that list; the port panel's list add uses the same helper. That helper derives the device from m_deviceID, which nothing updates when all channels are deleted and another card's channels are added. So when new names arrive, I will set m_deviceID by matching the device prefix before "(". The mixed-card error "不支持多板卡任务创建" must still fire when names are fed in directly.

Tests should check the following. The add dialog lists only the task's card. After everything is deleted, a new card's channels get that card's clock terminals, for example "/Dev2/PFI1". A non-numeric suffix is skipped when renaming. A stop during a two-second read stays stopped, with the same task object and the button back to "运行". A stop clicked after a pending change actually stops the run.